The reply classes and their metaclass factories expose members with opaque names such as __n44d8890f883820620ec58307 and __nb235c1e93c71e7796b98d39c. Anyone building a reply, a reply list or a reply error through a metaclass, or following the parent chain, cannot tell from the name what a member does. I want these members to carry readable names that match the Delphi constructors they mirror: Create for the constructor overloads, CreateError for the error-code factory, and Instance for the shared metaclass reference. Behaviour must not change. Only the names should become usable, so calling code and overrides can be read and maintained.

Each metaclass here does two things. Its constructor records FInstanceTypeHandle and points FClassParent at the parent metaclass's shared object. It also offers factory methods that call the matching constructor of the real class. EIdPOP3ReplyException, EIdPOP3ReplyInvalidEnhancedCode, EIdReplyPOP3Error, TIdRepliesPOP3 and TIdReplyPOP3 all follow this pattern. The static constructors already assign to a field named Instance. Yet the parent lookups reach that same object through __nb235c1e93c71e7796b98d39c, and every factory hides behind a hashed name. It is unclear why the names look like this, but the result is that nobody can read the overload family, and anyone overriding a factory has to copy the hash.

The plan is a pure rename with no change in behaviour. The constructor-shaped factories (no arguments; AMsg; message plus innerException; AOwner; ACollection) all share one hashed name, so they become Create overloads. That matches the "constructor Create(...)" comments that appear next to similar factories in other units. The FClassParent references become Instance, which already names the shared metaclass object. The error factory that takes AErrorCode, AReplyMessage, AEnhancedCode and AOption sits under a different hashed name, and so does the three-argument TIdReplyPOP3 factory. Those two therefore get their own names, CreateError and CreateWithReplyTexts.

One option is to fold everything into Create, which might look neater. I am not doing that. The reply-texts factory is a separate virtual slot in its base metaclass, and the error factory is declared as a new virtual member of its own metaclass. If I merge them into the Create overload set, overrides could bind to the wrong base member. Calls could also become ambiguous, because most of the parameters carry DefaultParameterValue. For example, CreateWithReplyTexts accepts null, null and a default option, and that would clash with Create(TCollection) and any parameterless Create. Keeping distinct names keeps each override tied to the slot it overrides now. I also leave the nested type names, such as the TIdReply option enum __nfc4d602aa16170b89bda4c70, unchanged for now. Renaming types spreads much further, and this pass is only about the factory members and the parent reference.

Since this is a rename, the edge cases come from the language, not from logic. The override and virtual modifiers have to stay exactly as they are. Create(string AMsg) overrides a base member, while the parameterless and innerException overloads here are declared virtual, and I must not turn one kind into the other. The DefaultParameterValue and In attributes have to carry over as they are, so callers that leave out AEnhancedCode, AOption or AReplyTexts still compile and get the same defaults.

This cannot land alone. Every override here only compiles once the base declarations are renamed in step. That covers MetaEIdException, MetaEIdReplyError, MetaTIdReplies and MetaTIdReply, which need Instance, Create, CreateError and probably CreateWithReplyTexts. The SNPP, FTP-reply and message-part units rename the same members, so the whole set has to move together. I still need to search the project for any remaining call sites or reflection lookups that use the old hashed strings.

Tests should check that the rename changed nothing. Each metaclass's FClassParent should be the same object as its parent metaclass's Instance. Calling Create with each argument shape through a reference typed as the parent metaclass should return the POP3 subclass, which shows that virtual dispatch still reaches these overrides. CreateError called with only a code and a message should produce an EIdReplyPOP3Error with an empty enhanced code and the default option. CreateWithReplyTexts with all arguments left out should produce a TIdReplyPOP3 with no collection.